On the basic-setting panel for the MTR device, the Entry action sends the sampling rate and the two SPI bus frequencies (M0 and M1) from a background worker. That worker reads the numeric up-down controls directly, off the UI thread. When a worker throws, the completion handlers for Entry, Calibration and the third operation fail on the cast of the result instead of reporting a failure. Entry should send the values the user saw when they clicked. A worker that hits an exception should end with the normal failure handling: the message is hidden and the panel is re-enabled.

Today MTR_Entry_DoWork runs on a BackgroundWorker thread and calls numericUpDownHW_MTR_SP.Value, numericUpDownHW_MTR_SPI_M0.Value and numericUpDownHW_MTR_SPI_M1.Value. It parses each one into an int for SendSamplingRate and the two SendSPIFreq calls, where the third argument picks channel 0 or 1. Reading WinForms controls from a non-UI thread is not allowed. It may throw a cross-thread exception under the debugger, and it can race with the user editing the boxes while the worker runs. The button handler starts the worker with RunWorkerAsync() and passes no argument, so the worker can only get these values from the controls.

The cleanest fix is to capture the three values on the UI thread, in the click handler right after ShowMessage, and hand them over through RunWorkerAsync's argument. I'll pack them as a decimal array in a fixed order: sampling rate, then M0, then M1. DoWork then casts e.Argument and indexes into it. I could marshal each read back with Invoke instead, and the selection-based panel elsewhere needs that for GetSelection. But here the values are plain numbers known at click time. Passing them as the argument avoids three round-trips and gives a consistent snapshot. I keep Int32.Parse on the decimal's ToString as the code does now. The numeric up-downs probably have no decimal places, so the text parses as a whole number, but I should check their DecimalPlaces settings.

The second problem is in the completion handlers. MTR_Entry_ProcEnd, the Calibration ProcEnd and the third ProcEnd all do (bool)e.Result. When DoWork throws, reading e.Result rethrows the worker's exception as a TargetInvocationException. The handler then skips HideMessage, UpdateDisable(false) and the failure message, and what happens next depends on its catch. I'll compute wasSuccess as null == e.Error && (bool)e.Result. The && short-circuits, so e.Result is never touched after an error, and a thrown worker falls into the ordinary failure path. When there is no error, DoWork always sets e.Result. Entry sets it to true at the start and to false on each early return, so the cast is fine.

The DUS panel has the same shape, so it needs the same argument passing and the same error check. The panel that reads combo boxes in its worker needs its own Invoke fix and the same ProcEnd guard. I'll keep the index order matched between each RunWorkerAsync call and its DoWork, and update the comments that describe where the values are read.

A test should set distinct values in the three MTR boxes and trigger Entry. It should then confirm that the sampling rate and the SPI frequencies for channels 0 and 1 arrive with the matching values. A second test should make a send throw inside the worker and check that the panel is re-enabled and shows the failure result instead of escaping with an exception.